The coordinate-conversion methods on CraterBrush are named with "Cords" where "Coords" is meant (terrainCordsToBitmap and bitmapCordsToTerrain). The misspelling makes them harder to find and looks sloppy in a public API. Rename them to the correct spelling, terrainCoordsToBitmap and bitmapCoordsToTerrain, and keep every caller working and the crater-painting behaviour unchanged.

CraterBrush exposes two public methods that convert between terrain units and heightmap indices, and both carry the typo "Cords". terrainCordsToBitmap scales a world-space Vector3 by heightmapResolution over terrain size and returns the z-derived index first, matching GetHeights' row-then-column order. bitmapCordsToTerrain is the inverse. Inside this class the brush path that computes brushSamplesX and brushSamplesZ calls terrainCordsToBitmap to get pv before handing it to makeCraterOnHeightField. I'm renaming both methods to "Coords" and updating that call site. The bodies stay exactly as they are.

I'll do a plain rename rather than keep the old names as forwarding wrappers or mark them obsolete. That would leave the typo in the API, and the change is meant to be small. The cost is that any other script calling the old names breaks at compile time. I need to search the project for terrainCordsToBitmap and bitmapCordsToTerrain, including string-based uses like SendMessage or reflection that the compiler won't catch, and update them. I also need to check whether bitmapCordsToTerrain has any caller within this class. No test is needed for the logic itself. A quick check that the project compiles and that one brush stroke still lands at the same heightmap index confirms the rename changed nothing.